The user account class in the role layer builds its user-facing error text inline, as Chinese string literals scattered through saving, login, registration, reader upgrade and password reset. The empty XML record template for extra user info is also inline. The same messages are duplicated, and the other role classes (staff, privilege group, teacher, student, librarian) are being moved to one shared place at the same time. These messages should come from that common source, so wording can be reviewed, corrected or localized in one spot. What users see must not change.

Today the user class writes its failure messages as string literals at each failure point. When saving a new user whose account already exists, it sets l_ErrorInfo to "用户帐号已经存在，添加操作被终止" and returns false. The registration path repeats that exact sentence in its else branch. Login has three literals: the blacklisted IP, the unknown account and the wrong password. The reader-upgrade routine has four: reader ID already used by someone else, reader ID not found, check code mismatch and name mismatch. Password reset has two. Separately, the extra-info serializer seeds its XmlDocument with a hard-coded gb2312 record template.

The problem is not a wrong result but the upkeep. The duplicated "account already exists" sentence can drift apart if someone edits one copy. There is no single place to review or translate the messages either. Staff, privilege group, teacher, student and librarian are all being switched to members of SysInfos in CalvaZa.Common, so this class is the odd one out. The global data loader is getting the same treatment for its udf key prefixes.

I'll replace each literal with a named SysInfos member. Examples are Error_User_AccountHasExist, Error_User_IpInBlackList, Error_User_InvalidAccount, Error_User_ErrorPassword, the upgrade and reset variants, and Empty_Xml_Record for the template. The account-exists member is used in both places that currently hold the duplicate. A .resx resource file would be the other obvious route, but the sibling classes all reference SysInfos directly, and matching them keeps the project consistent. Whether this file needs a using for CalvaZa.Common, or should qualify the name the way the student and librarian classes do, still needs a look.

Some details need care. The registration failure message is a prefix followed by "\r\n" and the previous l_ErrorInfo. I'll keep that join at the call site and move only the prefix, Error_User_FailToSave, into the shared class. The XML template constant has to keep the gb2312 declaration and the empty Record root, because the serializer takes DocumentElement from it and appends children under it. Every constant must hold exactly the text the literal held, so nothing changes for callers who show or compare these strings. The catch blocks that assign Ex.Message, or log through ErrorProcessor, are left as they are.

Two names are a little unclear. The name-mismatch case is named Error_User_FailToUpgradeForUsedReaderName, and the not-found case uses "Unvalid" rather than "Invalid". I'll keep these names as the shared class defines them rather than rename them here, since other code may already depend on them. I also have to make sure every member I reference really exists in SysInfos, with the right wording, or the build fails.

Tests should pin the observable strings. Saving or registering with an existing account should give the account-exists text. Login with a blacklisted IP, an unknown account or a wrong password should each give the matching message. The upgrade cases should cover a used reader ID, a missing reader ID, a wrong check code when blnVerifyReaderByCheckCode is on, and a wrong name when it is off. Reset should cover a wrong answer and a failed save. A failed registration save should still end with "\r\n" plus the inner error. Extra info should still serialize to a gb2312 document with a Record root.